The model-role business layer still reaches its data through the global data-layer singleton, not through the data layer it is built with. This bypasses the model-role cache: after a save, delete or enabled toggle, readers of the full model-role list can get stale data, and a business layer cannot be pointed at another data layer. Every model-role operation should go through the owning data layer's model-role access, and every write should leave later reads current. This includes saving, deleting, deleting by role, listing, toggling enabled and removing role links.

Today every method here calls DataLayer.Instance.ModelRole: Save, Delete inside EnvelopeToTransaction, DeleteByRoleId, GetAll, a dedicated Enabled(modelRoleId) call for ChangeEnabled, and DeleteRoleLinks. RoleBL now takes a DataLayer in its constructor and calls DataLayer.RoleDao. ModelRoleCache keeps the unfiltered list read-only and calls Initialize after each write made through it. So the model-role layer should use DataLayer.ModelRoleDao the same way. Save, AddRole and Delete map to SaveModelRole and DeleteModelRole. GetAll becomes GetModelRoles. The transaction handling in Delete stays as it is.

The DAO has no counterpart to the old Enabled call. I toggle in the business layer instead: I look up the link with GetAll().GetById, flip Enabled, and save it through SaveModelRole so the cache is dropped. I prefer this to adding a one-off DAO method. There are two edge cases. An unknown id would make GetById return nothing and the flip would fail. The list is marked read-only, so whether its entities can be changed and saved still needs a look.

DeleteByRoleId and DeleteRoleLinks forward to the DAO methods LockModelRole and ActivateModelRole. Those names do not read as deletes, so I still need to confirm they remove links by role id in the caller's transaction, and that they drop the cache. RoleBL.Delete depends on DeleteByRoleId through the registry. Tests should cover four things. After DeleteByRoleId and a commit, no links remain for that role. ChangeEnabled flips the flag, and a second call flips it back. GetAll reflects a save or delete at once. A rolled-back Delete leaves the link in place.